The debug profiling code uses a constant named as if it held bytes per kilobyte, but its value is 1024 * 1024, which is bytes per megabyte. It is used that way everywhere: texture, atlas and profiler memory figures are divided by it and shown as megabytes. The doc comment even has to warn "despite the name." Anyone reading or extending the memory readouts can misjudge the unit and introduce a scaling bug. The name should match what the value means, so the comment no longer has to correct it. The displayed numbers must not change.

In DebugProfile, `_KBSize` is declared as a float equal to 1024 * 1024. Each place that sizes a texture divides the result of `Profiler.GetRuntimeMemorySize` by it. That covers the atlas textures, the `node.mainTexture` entries and the two texture loops that add to `_Materials`. The result is formatted with `{1:N2}M` and added to `_TotalMemorySize`. The arithmetic is already correct. The only problem is the name, which says kilobytes while the value and every caller mean megabytes. The summary comment has to start with "Despite the name," and that is a sign the name itself should be fixed.

I could leave the name alone, or split it into a kilobyte constant and a megabyte constant. Neither helps. Keeping the name means keeping the warning comment and the chance of someone misreading it. Adding a real kilobyte constant would add code that nothing uses. So I rename the constant to `_MBSize` and leave the value as it is. The comment now just says it is bytes per megabyte, and I keep the 2097152 / 1048576 = 2.00M example. The `M` suffix in the format strings is already right.

The same misnamed constant appears in another class in the AssemblyCSharp namespace. There, `Update_Mem` divides total allocated, total reserved, unused reserved, mono heap and mono used memory by it. It needs the same rename so both files use one name for one meaning. The constant is private in both places, so the rename should not affect anything outside those two classes. I'll still search the project for any other reference to `_KBSize` before I'm done.

Behaviour should be exactly the same before and after. A useful check is that the displayed values are unchanged: a texture of 4194304 bytes still shows as 4.00M, and 536870912 bytes in `Update_Mem` still formats as "512.00". The project compiling with no remaining references to the old name is the other thing to confirm.